When a new message arrives, for example once a cat's child value gets high enough, the message panel does not behave like the other popup panels. It may not slide fully into view, and closing it with MessageClose can raise an exception. It should open at its resting position and close cleanly.

BtnMove keeps a table of sprite names, BtnSpriteStr, with a parallel BtnSpriteGO array of ten slots. Every slot names a popup clone ("StoreSprite(Clone)", "FightSprite(Clone)" and so on) except slot 7, which is an empty string, and slot 9, which is "Background". Slot 7 is probably where the message popup belongs. A lookup by an empty name finds nothing, so that slot probably stays null. Any move or close logic that indexes into it would then fail to position MessageSprite(Clone) or throw on close.

I could special-case the message panel in the movement code. But the table is the single source of truth for every other panel, so I will fill slot 7 with "MessageSprite(Clone)" and keep the panels uniform. The clone only exists after the message spawns, so I still need to check that BtnMove resolves the names when a panel is actually used, not only in Start.

The test should set Data.DataCatChild[1] to 600 and wait. It should then assert that MessageSprite(Clone) sits at localPosition.x 0, that clicking MessageClose prints no "Exception", and that the clone is gone afterwards.